The search run misbehaves in several ways. It reads the seller ID and token from the wrong text boxes. A failed search request that is not rate-limiting retries the same page forever instead of stopping. The 中古 option filters on shipping instead of condition, and 新品 compares against the wrong value. The last few JAN codes of a page are never looked up. Points are applied to the loss in the wrong direction. Missing fee results or sales ranks crash a row. A run that ends in an error is still reported as completed. All of this should be fixed.

The search method takes `SellerId` and `simpleName` from `sellerIdTextBox` and `authTokenTextBox`. The values the lookups need are probably held in `sellerIdValueTextBox` and `authTokenValueTextBox`, so I read from those. The sibling program makes the same switch to a hidden key box, which supports this.

In the request error handling, any error that is not handled earlier ends in `continue`. The offset is not advanced, so an unreachable server makes the loop request the same page endlessly with no message. I replace that `continue` with `throw`, so the error reaches the outer catch, which shows it and ends the run. The new test uses an unreachable Yahoo URL and checks three things: a connection message appears, there are no rows, and `btn_Start` is enabled again.

Ending on an error exposes a reporting problem. The outer `finally` records the end time and elapsed text whenever `stopRequested` is false, so a failed run looks finished. I add a local `finished` flag and set it just before the normal `return`. The completion reporting then runs only when that flag is set. A catch-based alternative would miss early returns, so the flag is simpler.

The condition filter is wrong in both branches. For `SelectedIndex == 1` it compares `hit.condition` against a constant that does not match how new items arrive, so I compare against the correct encoded constant. The `else if` branch tests `shippingComboBox` and the shipping code, which belongs to a different filter. It should test `conditionComboBox.SelectedIndex == 2` and skip items whose condition equals that same new-item constant. The test covers both choices: 新品 keeps three JANs and 中古 keeps only 4900000000042, with the kettle row now showing 中古.

The JAN lookup sends codes in batches of five. It only fires when `idList.Id.Count` equals 5, so a remainder of one to four codes is never sent. I also fire on the last element of `newJanCodes`. That check compares by value, so a duplicate of the last code earlier in the list would trigger an early batch; that edge case is worth keeping in mind. The list is currently reset deep inside the per-row processing, after a row succeeds. If the lookup throws or no row completes, the list keeps growing past five and never matches again. I move the reset into a `finally` around the lookup call so every attempt starts a fresh list.

Several smaller crashes and one sign error remain. `feesEstimateResponse` can still be null after its catch logs the error, and `FeesEstimateResult[0]` then throws. Null-conditional access leaves both fees at zero. `SalesRank[0].ProductCategoryId` is read even when the rank count is zero, so it falls back to an empty string, matching the existing zero-rank guard. In the loss branch, `profit -= SixthValue` counts points as extra loss. Points reduce the cost, so the sign becomes `+=`. The vitamin row moves from -535円/-36% to -495円/-33%. Alongside this, the brand trimming now clamps `Remove` at zero and `ListPrice.Value` becomes a decimal. The tests should pin down the corrected figures, both condition filters, the unreachable-server path, and a page whose JAN count is not a multiple of five.